When a character answers a question about a city or a journey, or a story passage inserts a generated clue, the player reads the clue once and then loses it. The player's record always reports no clues for any city. Because of that, the globe never marks cities as having a clue, no clue cards appear, and the same answer can be given again. Clues the player is told should be remembered for every city they concern, including the other end of a journey, route or market. They should also survive a save and reload.

Right now CluesForCity on the player always returns a fresh empty list. Its doc comment says nothing hands the player a clue yet. The conversation code already passes player.CluesForCity(city) or player.CluesForCity(from) to the clue generator as the set of known clues. So the generator is always told that nothing is known, and anything that asks the player for a city's clues gets nothing back. Clues are generated and shown as dialog text, and then they are discarded.

I'll keep a _clues list on the player, created in the constructor, with an AddClue method on the interface. Callers can hand it the generator's result directly, so AddClue ignores null. That way neither conversation branch nor the story view needs its own check when the generator has nothing to say. CluesForCity filters the list. A clue counts for a city when clue.city is that city or when its citiesOfClue contains it. citiesOfClue may be null for clues about a single city, so I guard against that. This covers the journey case: a journey clue about Paris to Bombay should show up under both cities. I return a new list from ToList so callers can't change the stored list.

Persistence is the harder part. I don't want to change how the save helper serialises types, so I turn the clues into their tokenOfData strings and save that list under "clues". On load, after the helper has filled the token list, I rebuild _clues by constructing a Clue from each token. This relies on the Clue token constructor restoring city references properly. That needs a check, and so does how DoSaveOrLoadFor behaves when an older save has no "clues" key. If it leaves the local list untouched, the list only holds the tokens of the current in-memory clues, so nothing breaks.

Elsewhere, the two conversation handlers call player.AddClue after they generate a clue. The story view adds the clue from InsertClueFromGenericLocal when it inserts the text. The test should ask the Merchant about Paris and follow up on the journey link. That follow-up should give the "You know as much of that journey as I do." reply. Then it should save, restart the scene, and check three things: Bombay is in the HasClue state, Bombay's clue card ends with the Merchant attribution, and tapping that card selects Paris.